The maze log builds in the wrong order when it is loaded, so older entries do not line up with what AddMazeLog expects and labels shift wrongly. Also, going back home from team-making or bread production leaves empty, unused objects behind.

The loading loop appends each LogTextItem to mLogText. Each item stores the cumulative line count up to and including that entry, and AddMazeLog treats index 0 as the oldest. The loop probably walks from newest to oldest, so appending puts the newest first. That breaks the height-shift arithmetic when a new entry arrives. Inserting each item at index 0 instead gives the order AddMazeLog uses, and I leave the line-count bookkeeping alone. Reversing the list once after the loop would also work, but inserting at the front keeps it in one place and is cheap for a short log. A test should load several entries and check that mLogText[0] is the oldest.

BackHomeWhenMakeTeam and BackHomeGoBread call CloseWin(new GameObject()). In Unity that creates a real, empty GameObject in the scene on every call, and nothing cleans it up. The argument looks like it exists only to fill the parameter, so I pass null, as CloseMakeTeam(null) already gets. I still need to confirm that CloseWin never dereferences its argument. If it does, it needs a null check.